When the instrument runs on Mono outside Windows, the SCPI trace commands cannot find the log files. The trace catalog comes back empty, and reading a numbered log fails, because the paths are built with backslashes. Both should work on Linux as they do on Windows.

QueryTraceCatalog builds the log folder as "{0}\\Log" from FilePath.UserData and hands it to SearchFiles with "*.txt". The trace read handler does the same kind of thing: it builds "{0}\\Log\\log{1}.txt" from NumericSuffix[0] - 1 and then checks System.IO.File.Exists. On Windows that is fine. Under Mono on Linux, a backslash is an ordinary file-name character. MONO_IOMAP would remap separators, but it probably does not apply to the relative path that UserData produces, so the lookups miss.

I will keep the existing format strings and swap each '\\' for Path.DirectorySeparatorChar once the path is complete. That is one replace in the catalog query and one after both branches of the read handler have set path, just before File.Exists. Changing to Path.Combine would mean rewriting every format string. Other places in the file that build paths with backslashes still need a check. A test should run on Linux and confirm that the catalog lists the log*.txt files and that log N reads the right file.